If a bullets upgrade is bought while the sniper is reloading, firing the added round empties the magazine again and starts a second reload on top of the first. The load sound plays twice and the reload state overlaps. An empty magazine during a reload that is already running should not start another one.

Right now the shot handler plays the shot, updates the bullet UI, shakes the scope, and starts the Reloading coroutine whenever bullets is at or below zero. Nothing tracks whether a reload is already running. CanShoot is meant to block firing while the magazine is empty. But a bullets upgrade bought mid-reload probably raises bullets above zero, so one more shot gets through. That shot takes bullets back to zero and starts a second coroutine. Now two coroutines run side by side. Both play the load sound, both drive reloadingBarImage and sniperCross, and both end by refilling bullets.

I'll add an isReloading field. Reloading sets it at the start and clears it once bullets is set back to maxBullets. The empty-magazine check then also requires !isReloading. A guard on the flag is simpler than stopping and restarting the coroutine, and it keeps the reload that is already running on its timer. The test should buy Bullets mid-reload, fire, wait past the reload time, and assert that the load sound played exactly once and that the cross, bar and bullet colours reset properly.